The bit-access code generator in the DravoTec back end still switches on a plain-write member of the Access enumeration under an old name. That name no longer matches the enumeration used by the rest of the RISC front end. Plain bit writes need to keep compiling and keep generating the same code.

In this code generator, two switch statements on the access kind handle a plain write to a single bit. The first sits beside SetIfTrue and ResetIfTrue and prepares the operands. The second builds the modify mask as 1 shifted left by nBitNr and emits the set/reset sequence with its labels. Both still refer to Access.Set. The enumeration is probably being reworked together with the RISC front end, which now has its own compiled-code class, and the plain-write case is now called Access.Write. Left alone, these cases would not compile, or they would bind to a member that no longer means "plain write".

I will only rename the case labels. I will not merge them into the conditional cases, because the code that writes the bit value without a condition has to stay exactly as it is. Any other switch or comparison on Access in this file or in other back ends probably still needs a look for the old name. A test should pin down that plain bit writes to low and high bit numbers (for example 0 and 31) give the same code bytes as before.